Unloading content does not really work. After an asset set is reloaded or unloaded, its props stay loaded, and loading the set again does not bring them back cleanly. A set listed inside another set is loaded again when it should be released. A polytrail asset cannot be released at all. Shaders may not come back after all of them are unloaded. Several other paths also need test coverage, because they are probably wrong today:

- mesh index data written from a worker thread
- particle geometry with a partly filled worker group
- fast-moving or ended polytrails
- fading positional sounds

Levels will leak or fail on reload until these cases work and are pinned by tests.

In the asset manager, `AddLoad` records a new asset with a use count of 0, and `DecrementUsage` unloads only when the count is above 0. A freshly added asset therefore never reaches the unload branch through a single decrement. `Reload` calls `m_dataSet.Unload(handle)` directly, so the usage of each listed asset is never decremented. `Unload` decrements the listed assets but leaves the set itself in `m_dataSet`, which means `IsLoaded(set)` stays true. `UnloadAsset` has two bad branches. For an "assetset" entry it calls `Load`, which is plainly backwards. For "polytrail" it has no branch, so it throws "unloading unknown asset type".

The fix in the manager is small. A first use starts the count at 1. Reaching the unload branch drops the count entry. Unloading an asset removes its data entry. An asset set is released by unloading the set, not by loading it. Polytrails go to the polytrail manager. `Reload` goes through our own `Unload`. The set leaves `m_dataSet` once its assets have been released.

In the load path, the catch currently swallows the failure and breaks out of the loop. I want it to wait and retry instead, breaking only on success. If no attempt succeeds, the sub-manager should be disposed rather than leaked.

I could test each manager method in isolation, but the bugs live in how `Reload`, `Unload`, `AddLoad` and `DecrementUsage` interact. So the test drives the real "asset_def" set:
- Reload, then one unload, must leave both the set and "prp_gate" unloaded.
- Loading again must bring the gate back.
- For the nested case, I add an "assetset" and a "polytrail" entry through `AddLoad` and decrement each once. That one use must release them, and the set itself must read as not loaded afterwards.
- For shaders, I create a fresh `ShaderManager`, unload everything, load "fx_def", and check that the effect is present and not disposed. That probably guards against a stale disposed effect being handed back from a cache. The shader manager still needs a look to confirm what it keeps after `Unload`.

The mesh test already fills positions on the thread pool while the main thread waits. I extend it to indices: a 16-bit `IndexBuffer` with three entries, written as { 2, 1, 0 } from the worker. The buffer read back after `SetVertexBuffers` must hold exactly that order. That shows index data crosses threads and reaches the GPU the same way positions do.

For particles, I cut the list to 50 systems and run a new `ParticleGeometry` update. The worry is that a last worker group that is only partly filled reads past the end. I am inferring that from the comment's intent, not checking a number. The test only needs to finish without throwing.

For polytrails, the test covers two things:
- **Fast movement.** A parent moves one unit along X per 0.05-second step over five steps. Between neighbouring interior nodes the distance must stay under 0.5, so a trail that emits several nodes per step places them in order rather than bunched or shuffled. I keep the `Spatial` alive, since the trail may hold it weakly.
- **An ended trail.** A trail with a 0.1 lifetime must go inactive within 150 updates. The next `CreatePolytrail` must reuse that same entity with a single node, proving the slot is freed and reset.

The sound test plays "snd_gate_clean" at (10, 0, 0) with a fade rate of 1.0. After two 0.1-second `UpdatePositional` calls against a default camera, the emitter's X must exceed 10, meaning the fade moves the sound away from the listener. I stop the cue afterwards so later tests stay clean.

Most of this runs inside `F.Run` after waiting for initialization. It assumes the content has "asset_def", "plt_def", "fx_def", "prp_gate" and "mat_def" available.